Setting the image on this custom control more than once leaks GDI+ bitmaps. Each assignment builds a new normal bitmap and a new disabled bitmap, and the old ones are never freed. A temporary clone is also left undisposed. Repeated image changes should not grow GDI handle and memory use.

The image property setter stores the new value in m_image. When it is non-null, it builds fresh bitmaps, including m_disabledBitmap, which is a BITMAP_SIZE square 32bpp ARGB bitmap that BitmapUtils.CopyBitmapData fills from a temporary clone and CreateDisabledBitmap then greys out. Whatever m_bitmap and m_disabledBitmap held before is overwritten without Dispose, so the old bitmaps wait on the finalizer. The clone is also dropped once its data is copied. In a control whose image changes often, that is probably enough to exhaust GDI resources.

The fix disposes both existing fields, each behind its own null check, at the top of the setter before anything is reassigned. The clone is disposed right after CopyBitmapData, because the disabled bitmap no longer needs it. I leave m_image alone, since the caller owns it. The setter's null-value branch needs a look: if it does not reset the fields, it keeps references to bitmaps that are now disposed, and any paint path that draws them would fail. A test should set the image repeatedly, then set it to null, and check that painting still works.